We have no test that pins down how pick-up items lying in the world behave. The motor oil on the Cairo street, the Venice keycard, the Manhattan newspaper machine and the Paris library entry should each be covered. An item should be takeable from its starting state. Its "destroy" sequence should play on scene load only after the item has actually been taken, so it never vanishes early and never comes back.

Right now the suite checks things like objects a scene disables being unclickable. Nothing asserts that items placed in the world start out present and only leave once collected. The risk is a scene-load script that plays something like Cairo_Street_DestroyOil unconditionally. That would remove the oil before the player can get it. The opposite failure is that the item stays after being taken. I want one test that walks several chapters through LogicManager, using the existing helpers Output, Do and PlayOut.

For Cairo, I load Cairo_Street and assert that "DestroyOil" is absent. I set Cairo_General_NeedOil, interact with Oil_Interaction by hand and expect "Item added: Ch2_MotorOil". On reload I expect "Play Sequence: Cairo_Street_DestroyOil". The keycard in Venice_BiancaBedroom should be takeable straight away. The newspaper needs General_Change put in the inventory before the machine closeup accepts it. Paris_Bibliotheque should simply load and fade in. Setting flags and item status directly keeps the test independent of the earlier story flow.